The form tool classes don't agree on where DXF profile files live. This one resolves bare file names against the Drawings folder and also writes new exported profiles there. Other form tool types use other folders. Profiles should be stored in and found from the single configured tool folder. That way a profile saved by one tool type can be found again when loading, whatever the tool type.

Today, when a FormToolFile doesn't exist as given, the loading code treats it as a bare name. It looks for the file under FolderPath(FolderType.Drawings) and throws FileNotFoundException if it isn't there. The export path builds Name.DXF in that same Drawings folder, then tries Name_1.DXF, Name_2.DXF and so on until it finds a free name. The related 2D and 3D form tool classes use Drawings or FormTool2D for the same purpose. So the location of a profile depends on which class wrote it, and a bare name stored in a row probably only resolves if the same class reads it back. The fix is to point every lookup and every save at FolderType.ToolPath.

I could add a fallback that searches the old folder as well. Instead I'm switching wholesale so there is one canonical location. Existing files in Drawings may then stop resolving by bare name, and that probably needs a migration or a manual move. Absolute paths still pass the first File.Exists check unchanged. Load and export have to change together, otherwise a newly written file couldn't be found again. A test should export a tool twice with the same Name and check that the second file is Name_1.DXF in ToolPath. It should also check that a bare name resolves against ToolPath, and that a name missing from ToolPath throws FileNotFoundException.